The comments in the raid tests label their coverage with codes like J20, J21 and J22. Those codes mean nothing to someone who reads the test file on its own. The comments should describe what each test covers in plain words so they stay readable and correct without any outside numbering. The test behaviour itself should not change.

The class comment on RaidTests splits its coverage into "J20", "J21" and "J22" groups. An inline comment inside the history check repeats "J22:". These tags point at an outside numbering scheme. A reader cannot decode them from the tests, and they go stale if that scheme changes. The prose after each tag already says what is being checked: bosses on the map, a raid begun or joined, the rescue list, history and ranking. So the fix is to drop the prefixes and keep the descriptions. I capitalise the first word where the tag used to lead the sentence.

No assertions, constants such as kPin, or press and tap calls change, so test results should be identical. The main risk is missing an occurrence. I'll search the project's test files for other J-number tags in comments and treat them the same way, for consistency. No new test is needed, because only comment text changes. Running the raid tests once should confirm they still build and pass.